When the solver honours a Fix constraint, it works out which snap point of the entity to pin with its own nearest-point search, separate from the one the constraint command uses. The two should always agree on which point a Fix refers to, including ties and entities without snap points.

Right now ConstraintSolver handles a Fix with a FixedPoint by listing the entity's GetSnapPoints, requiring the list to be non-empty, taking MinBy on Vec2.Distance to fp, and then looking up that point's index with IndexOf before adding it to pinnedPoints. GeometricConstraintCommand already has NearestSnapPoint, which does the same job. It keeps the first snap point found on a tie and returns null when a shape has none. Two copies of this rule can drift, so the solver could end up pinning a different point from the one the command meant.

I'll make NearestSnapPoint internal and call it from the solver's condition. A null result drops out of the pattern the way an empty list did before. Then I take the index with IndexOf on a fresh snap-point list. That relies on GetSnapPoints returning the same order on both calls, which is probably true but worth checking. If there are duplicate points, IndexOf gives the first, as before. A test should pin the tie case, an entity with no snap points, and a normal Fix resolving to the expected index.